Altitude is read or skipped based on the GPS version number. Files with GPSVersionID 2.3 that carry AltitudeRef and Altitude, and 2.2 files with no Altitude tag, can get the wrong altitude. Altitude should be reported whenever the Altitude tag exists, and as 0 when it doesn't.

Right now `hasAltitude` comes from one check on the GPSVersionID value: `IsEqualByteYofZ( 2, offsetToTag + kOffsetTagToValue + 1, 0, 1 )` looks at a single byte of the version, read in file order. The version number says nothing about whether an Altitude entry is there. A 2.3 file with AltitudeRef and Altitude, or a 2.2 file without Altitude, can therefore get the wrong answer. I want to look at the tag itself. The GPS IFD entries follow a fixed order: version, latitude ref, latitude, longitude ref, longitude. Altitude, tag 6, follows at entry index 5, or at index 6 when AltitudeRef comes before it.

So I test the tag ID at `offsetToTag + 5 * kLengthEachTagged` and at `6 * kLengthEachTagged`. I use `IsEqualByteYofZ` with byte 1 of 2, which probably respects the file's byte order. I still need to check that on both Motorola and Intel files. A file with fewer entries could make the index-6 read go past the directory, so that bound needs a look too. The tests should cover a 2.3 file with altitude 33 and a 2.2 file with no altitude that reads 0, alongside the existing mm and ii cases.